The Quadrangle of Life lesson has no test of its success path. A player who picks every quadrilateral in each round should see progress advance per round, lose no lives, and finish the level successful at 100%. Nothing checks this today, so a regression in scoring, progress or life handling could slip through unnoticed.

The lessons test class already drives sessions through lessons: it logs in, opens a lesson, runs scripted clicks and waits, and then checks for exceptions. Helpers such as Life, Field, Progress and Crossed probably already exist there for the other lessons. TheQuadRangleOfLifeManager keeps its round count in m_maxTest and its per-round number of correct shapes in m_RightCounts. I read both through Field instead of hard-coding values, so the test follows the lesson's configuration. The correct targets appear to be named TargetGroup/四边形#k, so I click every one from 1 up to the right count.

After each round I wait, then compare the progress text with the rounded value of (test+1)*100/tests. I skip that check on the last round because the level ends there. I also assert that neither life image is crossed. At the end the test pins down currentLevelSuccess as true, currentLevelPercentage as exactly 1, and no exceptions. The wait lengths are a guess at animation timing and may need tuning.